When an encryption password is configured, uploads should send the content encrypted. Today the upload path only spools content to a temp file for its own reasons and writes it there as-is, so password-protected uploads do not carry encrypted data or its correct length.

Right now the upload method reads the content length and, when there is content (length > 0L) or an uploadStream, and UseTempFile() agrees, it writes the content as-is to a temp file with WriteTempFileAsync. It then takes the length from that file. Nothing in this path looks at an encryption password. That temp-file branch is the natural place to encrypt, because the ciphertext length probably differs from the plaintext length, and the request needs the real length up front. Encrypting on the fly would leave the length unknown. So I gate the branch on the password check, wQ(), and write through M, which encrypts into the temp file. The length is then read from the file as before. Both names are unclear and I may rename them later.

The condition keeps the length > 0L || uploadStream != null guard, so empty non-stream content still skips the temp file. I still need to check whether empty content should be encrypted too. The temp file cleanup after the upload probably stays the same, but it needs a look. Tests should cover four things. With a password, the uploaded bytes should differ from the input and decrypt back to it, and the declared length should equal the temp file's length. Stream input should be encrypted too. Without a password, the upload should match today's plain upload.